The J34 engine-job test covers only the main camera's far clip per quality level. It does not check that the scene image effects can be switched on through the player preference. It also does not check that the role's circle shadow shows only while real shadows are off, or that an NPC gets a circle shadow. These quality-related behaviours need coverage so they don't silently regress.

Today AQualityLevelSetsTheMainCamerasFarClip asserts that Camera.main is CameraManager's current camera. It then checks that SetDeviceQuality("Mid") and ("High") give far clips of 120 and 150, and it ends by calling SetDeviceQuality() to restore the device default. I want the same test to cover the rest of the quality details. First, setting PlayerPrefsManager.SceneProcess to true has to read back true, which shows the camera's image-effect switch is honoured. Second, the role's circle shadow follows ShadowPrecision: with "High" and a SettingDetails() call, mRoleObject.CircleShadow is inactive, and with "Off" it is active again. Third, the NPC found by ObjID(2, 1) is expected to have a non-null CircleShadow. That NPC is probably spawned by the fixture, and I still need to confirm it exists there.

Extending this test keeps all the quality-level behaviour in one place and reuses the scene the fixture has already set up, so I don't add a new one. The test changes shared player prefs, so it must clean up after itself. I save ShadowPrecision at the start and write it back at the end. I set SceneProcess back to false before the shadow checks and keep the final SetDeviceQuality() reset. SettingDetails is called explicitly after the "High" and "Off" ShadowPrecision changes, because setting the preference on its own may not apply it.